The DormeVan.WinCargo code pulls in a tangle of using directives for namespaces and aliases it does not need. These include several ReportLib aliases, EvreRix web references and LoginCommon. This clutters the files, ties them to unused assemblies and gets in the way of building the project cleanly. The goal is to drop the stale references while keeping behaviour the same.

This file imports LHHComLib.LoginCommon and DormeVan.WinCargo.EvreRix.Web.Base_Consol. It also declares five aliases: ConsolRep, CRM_JobRep, SysFee_JobRep, Oversea_JobRep and Customer_JobRep, all pointing at the DormeVan.WinCargo.ReportLib namespaces. I believe nothing in the file's body uses these any more. Across the project the same pattern shows up with ActiveReports, Proxy service namespaces, PELNENOComLib and others. Some of those namespaces probably no longer resolve, and others only widen name lookup. I'm trimming the whole set together instead of adding stub namespaces to keep the old imports compiling.

Before I delete each alias, I still need to search this file for ConsolRep., CRM_JobRep. and the other prefixes, along with any bare type that might come from Base_Consol or LoginCommon. If one is still in use, I'll qualify it fully rather than keep the import. I'm leaving the Infragistics, DormeVan.Common, WinMain and WinCargo usings alone. The real test is that the project compiles with no unresolved types, and that the form opens and behaves as before.